The string builder that assembles SQL text, error summaries and log messages in the cache layer exposes its append operation under the unclear name `cV`. Every CREATE TABLE, SELECT, UPDATE and INSERT builder, and every error collector, is a chain of `cV` calls. That makes the query-building code hard to read and review, and easy to misuse. Call sites should read naturally with a conventional append name, matching the familiar StringBuilder idiom. The generated SQL, error text and log output must stay exactly as they are today.

Right now `SchemaXmlBuilder` is the workhorse for text assembly. In this file it builds the column-definition list and the CREATE TABLE statement for the cache. It composes SELECT ... FROM ... with an optional WHERE clause when `includeCriteria` is set and the criteria string is non-empty. It also collects per-sync error messages separated by `System.Environment.NewLine`. Every one of those steps goes through `cV`, which returns the builder so calls can be chained. The name says nothing about what it does, and that is the whole problem. Someone reading `createTable.cV("CREATE TABLE ").cV(...)` has to guess or look it up.

The fix is to rename the operation to `Append` and update every caller. The project uses the builder in many places: the MySQL/SQL Server/Postgres temp-table builders, the UPDATE/INSERT/key-lookup generators, the row-failure collector and the command-log formatter. So this is a cross-file rename, not a local one. I also considered adding `Append` as an alias and leaving `cV` in place. That would keep two names for one operation, and the confusion would come back. A clean rename is better. Other unclear members stay untouched here: `G()`, which is probably the current length since it guards the comma and newline separators, and `M(0)`, which probably resets the length. Renaming those too would widen the change, and their meaning still needs a look before they get new names.

The main risk is behavioural drift. Chaining must still work, so `Append` has to return the builder itself, as `cV` did. Overloads matter too: callers pass strings, another `SchemaXmlBuilder` (`columnDefinitions`), and an int (`rowCount + 1`). Each overload of `cV` needs a matching `Append`, or overload resolution could pick a different conversion, such as calling ToString on an object. I'll check that `Append` doesn't collide with any existing member on the builder or on a base type. I also need to find every remaining `cV` call across the project so nothing is left calling the old name.

For tests, I want the exact SQL strings pinned down. That means the CREATE TABLE text with comma-separated definitions, and the SELECT with and without a WHERE clause, including the empty-criteria case that adds no WHERE. The error aggregation text "Sync[n]: message" should be checked with newline separation between entries and no leading separator. Output that is byte-identical before and after the rename is the acceptance criterion.